Two methods in the ZalneMex namespace read an HTTP response stream in 128-byte chunks and decode it as UTF-8. Both store the count returned by each read in a local variable called `Manni`, whose meaning is unclear from its name. This makes the read loop harder to follow and review. The variable should carry a descriptive name in both places. Behaviour must stay exactly the same. This is a readability cleanup only.

Both methods follow the same pattern. They get the response stream, allocate a 128-byte buffer and a UTF-8 `Decoder`, and then loop. Each pass calls `ResponseStream.Read`, stores the return value in `Manni`, passes that count to `Dec.GetChars`, and appends the decoded characters to `Builder`. The flush flag is `Manni == 0`, and the loop continues while `Manni > 0`. The name says nothing about its role. Readers have to infer that it is the number of bytes read on this pass, and that zero means end of stream, which also tells the decoder to flush any partial multi-byte sequence. I'm renaming it to `BytesRead` in both methods so the end-of-stream condition and the flush argument read naturally.

It is a pure local rename. Apart from its declaration just above the loop, every reference sits inside the same do/while block in each method, so nothing outside changes. The buffer size, the flush condition and the loop test stay the same. I am deliberately not extracting the duplicated loop into a shared helper or switching to a `StreamReader`. That would go beyond a naming fix and needs its own review. No other files refer to this local. Existing behaviour is enough of a test: a response whose multi-byte UTF-8 characters straddle a 128-byte boundary should still decode identically, and an empty response should still yield an empty string.